Three enemy-sight tests in JobTests build the same scene by hand. Each places an enemy at (0, 5) watching a player at the origin and a "Post" waypoint at (0, 8), and one of them also puts a layer-8 wall between the two. Because the scene is copied, changing it means editing every copy and hoping they stay in step. The sight tests should share one scene definition, with the only variation being whether the blocking wall is present. Test behaviour must not change.

Right now EnemyThatSeesThePlayerClosesInFacesItAndStrikes, ALayer8ColliderOnTheLineHidesThePlayer and EnemySearchesWhereItLastSawThePlayerThenPatrols each call Host.Load with their own lambda. All three build the same enemy, player and waypoint. The second one also makes a "Wall" Collider at (0, 2.5) and sets its layer to 8. The fixture already has a helper for the patrol tests, PatrolLevel(bool), which takes a flag for whether to add a wall. So the obvious move is to follow that pattern with a sight-level helper that takes a bool for the wall.

I'm not going to parameterise positions or make a general builder. The tests depend on these exact coordinates: the distance asserts, the wall halfway along the line of sight, and the waypoint behind the enemy. Fixed values keep the helper honest. The one subtle point is the wall's layer. The sight check probably only counts layer-8 colliders as blockers, so the helper has to keep setting layer = 8 on the wall, or the hidden-player test would pass or fail for the wrong reason. The order of creation also stays the same (enemy and player, then the post, then the optional wall), in case anything depends on the order objects are loaded.

Nothing else in the file needs to change. The Run calls and assertions in the three tests stay exactly as they are. The check is simply that all three tests still pass with their current expectations, which confirms the shared scene is the same as the old inline ones.